This file has a few leftover awkward constructs. A field type is spelled with a redundant qualifier. A verbatim-string prefix is applied to a plain variable. A file-reading block releases its reader with a hand-written try/finally instead of the idiomatic form. Tidy these so the code reads cleanly and is easier to maintain, with no change in behaviour.

The `currentMode` field is declared as `MainForm.Modes`, but its initializer already uses the bare `Modes.Disconnected`. The qualifier adds nothing inside the class, so I use the short name to match. The `SoundPlayer` is constructed with `@soundfile`. Here `@` is only an identifier escape on a variable, not a verbatim string, so it has no effect and misleads readers. I drop it. None of this touches the `volatile` modifier or the default value, and the worker still reads the field the same way.

The config loader opens a `StreamReader` on `filename`. It reads everything in a try block and disposes the reader in a finally, behind a null check that can never be false. A `using` block disposes the same way, including when `ReadToEnd` throws, so I switch to that and keep `xmlText` declared outside the block. A test should confirm that loading a config file still fills in the same settings, and that the file is not left locked afterwards.